We have no way to check terrain colours on the explored map, because no test needs a running world engine in a freshly generated yland apart from the one that checks a hosted new world becomes ready. Getting into such a world takes a dozen steps: pick the creative scenario, generate a map, build a play save and an avatar, then start the server. Right now those steps live only inside that one test. We want other test classes to be able to start in the same kind of newly hosted world without copying the steps.

At present, HostedNewWorldBecomesReady calls PlayFromMainMenu with an inline lambda as its setup. That lambda finds the creative scenario by YSaveManager.CreativeGuid and builds YlandSettings from the stored values. It then generates a map in the background, polling IsDone with a short sleep, and stores the result into the settings. After that it creates a play save, gives a random avatar the first player role, sets StartUp.Starter to a HostGamePlayMode and calls CommonLogic.StartServer. The second lambda then checks readiness, loaded blocks and the player. The hosting sequence is private to that lambda, so a new test in another namespace, one that looks at terrain colours and the map around the player, can't reach it.

I'll move the setup body into an internal static method, HostNewYland, on the same test class, and pass it as a method group where the lambda used to be. Its comment will say it is a new creative yland hosted the way the new-game wizard hosts it. I make it internal and not public because the tests live in the same assembly, and static because it only touches the global g and static starters. Copying the body into the new test would let the two drift apart, which is what I want to avoid. PlayFromMainMenu presumably has to be reachable from the other class too, so its visibility still needs a look.

The behaviour must stay the same: the same calls in the same order, the same polling loop, and the same assertions after startup. The existing test pins that down, and the new world-jobs test is what uses the shared setup.